A chart's category axis can only be configured for its basic settings: field, base unit, labels format, reverse, title, plot bands, and base-unit steps. Kendo's category axis also supports a crosshair with its own tooltip, range labels, highlight styling, a selection range with mousewheel control, and a border around the axis labels. None of these can be set from the server-side builder today. Users want to set them fluently and have them written into the chart's JSON under the names the client widget expects. A labels border should sit in the same labels object as the format.

Right now the category axis serializer writes a fixed set of keys. For labels it sets result["labels"] to a fresh dictionary holding only "format", and only when LabelsFormat has a value. Nothing else goes under "labels", and there are no crosshair, rangeLabels, highlight or select keys. I'll add settings objects for each new option. Crosshair, RangeLabels, Select and LabelsBorder are generic in T because they contain templates (the crosshair tooltip, for example) that need the chart's template id prefix. So the axis gets a Chart property, and the builder methods pass it down before running the configurator. Highlight has no template and stays non-generic.

The labels object is the awkward part. If I write the border under its own key, or overwrite "labels" after the format is set, one of them is lost. So I'll build a single labels dictionary: add "format" when set, add "border" when the border serializes to something, and write "labels" only if the dictionary ends up non-empty. An axis with neither format nor border then emits no labels key, as before. Each new section follows the same rule: serialize it and add it only when it has entries. Unconfigured axes therefore produce the same output as today, and the new keys come after "title" in a stable order.

Tests should cover two things. First, a rendered chart whose categoryAxis JSON contains crosshair with its tooltip padding and template, rangeLabels, highlight, and select with "mousewheel":false, in that order. Second, that LabelsFormat and LabelsBorder both land in the same labels dictionary. The stock chart navigator's category axis gets similar nested label settings elsewhere and needs its own rendering test.